The social tests fill text fields by writing straight into the UIInput's value. That skips the player's path of tapping the field and typing. A broken tap target, lost focus or an input handler that drops keystrokes would go unnoticed, and the tests would still pass.

The club name, the club search and the club chat message should all be entered the way a player enters them. The club creation test should also give the club a description and check that the new alliance keeps it.

Right now the club creation, club search and club chat tests use Child(...).GetComponent<UIInput>().value = "..." to put text in the fields. That only proves the button handlers read whatever sits in the value. It says nothing about whether the input field takes focus when pressed or accepts typed keys. One other test already does it the player's way: it presses input.gameObject, calls UnityEngine.Input.Type(keys) and waits two frames. That pattern is written out inline there rather than shared.

I'll add a helper next to the existing Press(root, path) overloads. Type(root, path, keys) presses the field at that path, types the keys with Input.Type and runs GameWorld.Frames(2) so the input can process them. Each value-poke in the social tests and in the club join test elsewhere then becomes a Type call. The inline copy collapses to Type(enter, "Input", keys). I prefer one shared helper over copying the press/type/frames steps into every test, because the frame count and the press semantics then live in one place. It keeps the call sites as short as the old value assignments.

Two edge cases. Typing into a field that already holds text would probably append rather than replace. Every field here starts empty except possibly the name input after the NoName refusal, and that one was blank, so appending is fine. Focus should also move from one field to the next when the name is typed and then the description.

Since the creation form has a DescriptionInput, the test should type "Sun and sand" into it and assert AllianceManager.CurrentAlliance.Description equals it after creation. That pins down that the description reaches the created alliance, alongside the existing check on the name.